Saving an attachment that has table grids sometimes loses what the user just typed. If a cell or a freshly added row is still being edited when the attachment is saved, it does not make it into the saved data. Rows the user deleted in a grid can also still turn up in what gets saved. Saving should store exactly what the grids show at that moment.

Right now SaveData calls EndEdit on each KryptonDataGridView and then passes each grid's DataSource, cast to DataTable, to SaveAttachmentDataTable. EndEdit only pushes the active cell's value to the binding. A row that is still in edit, especially the new row, stays pending in the currency manager and never reaches the DataTable. So after EndEdit I also call EndCurrentEdit on BindingContext[DataSource]. I guard that call so it only runs when DataSource and BindingContext are both non-null, because a grid that is not bound or not yet on a form has no binding context. The other grid-based attachment control has the same bare EndEdit in its SaveData, so I put the two steps in one protected static helper and call it from both places.

Deleted rows are the second issue. Deleting in the grid marks the DataRow as Deleted but leaves it in the table until AcceptChanges runs. The save path probably iterates the Rows collection and would still see those rows. So before handing each table to SaveAttachmentDataTable I call AcceptChanges on it, with a null-conditional in case the source is not a DataTable. A side effect is that the table's change tracking resets, which is fine because isModified is cleared right afterwards anyway. A test should save while a new row is mid-edit and after deleting a row, then reload and check that the rows match the grid.